The HUD overlay script is awkward to read. Its field that stores the current overlay category has a clumsy name, and the parameter of ToggleVisible uses that same name, so the method has to tell field from parameter with "this." everywhere. Calls to gameObject carry a redundant "base." prefix. The UI manager's ShowHud names its parameter "complete", which is misleading because it can receive any category, not only success. I want these names tidied so that the show/hide and alert-queueing logic reads plainly. Behaviour must stay exactly the same.

HUDUI keeps the category of the overlay on screen in a private field, hUDCategory. ToggleVisible takes a parameter with the same name, so its body mixes this.hUDCategory, the stored state, with bare hUDCategory, the incoming request. The alert-queueing check depends on comparing exactly those two. It asks whether the stored category is an alert, the object is active in the hierarchy, show is true and the incoming category is also an alert, and if so it appends the content to alertContents. With an odd casing like hUDCategory, the two are easy to confuse when reading. gameObject is also written as base.gameObject, which adds nothing in a MonoBehaviour.

I am renaming the field and the parameter to the plain word category. I am deliberately keeping the field and the parameter the same name, with this. marking the field. The alternative would be giving the parameter a different name, such as newCategory. That would remove the this. qualifiers, but it would break the parallel with ShowHud and the rest of the call chain, where the argument is simply a category. The pattern of this.category = category is idiomatic C#, and it leaves the one place where stored and incoming values meet, the alert-queue condition, clearly marked.

The main hazard is getting the shadowing wrong. Inside ToggleVisible, every bare category after the assignment must still mean the parameter. That includes the eventsystem.SetActive call and the waiting, success, fail and alert branches. Only the first condition reads the field, and it still needs the this. prefix. Since this.category is assigned from the parameter before any of those reads, the field and parameter are equal by then anyway, so no branch can change behaviour. OnEnable has no parameter, so its bare category means the field. The comment there mentions the field name, so I am updating it to match. Dropping base. from the gameObject calls in ToggleVisible and ExecuteAfterTime changes nothing, because HUDUI does not hide gameObject.

In the UI manager, ShowHud(HUDCategory complete) forwards its argument to ToggleVisible. The name complete suggests it is only used for the success case, which is wrong. I am renaming it to category so the two methods agree. Because it is a parameter rename, it does not affect callers that pass arguments by position. Any call that uses a named argument (complete:) would break, so I will search for that. In ReadyingUI, a temporary Text component variable that is used once can be inlined for the same readability reason.

A test should confirm that nothing observable has changed. A second alert shown while an alert is active should be queued, not replace the first one. Success and fail should still hide themselves after the delay. A new ToggleVisible call should still stop that pending auto-hide. The event system should be enabled only while an alert is showing, both when the overlay is first enabled and when it is already visible and switches category.